In critical damage the engine stutters and beeps, but between cuts the vehicle still drives at full motor torque. A critically damaged vehicle should drive with only its critical power multiplier of the normal torque, and with no torque while a stutter has the engine cut.

The class already keeps CriticalPowerMulMap keyed by entityId and removes entries when a vehicle leaves critical. It also tracks CriticalEngineCut for the stutter. Nothing scales the torque that reaches the wheels, though. The multiplier is stored but never used, so acceleration stays at full strength. Scaling MotorTorque on the vehicle itself would mean saving and restoring the base value and would leak across stages. A Harmony prefix on EntityVehicle.SetWheelsForces that multiplies its motorTorque argument is simpler. It only touches vehicles in the map, so everything else passes through untouched. When CriticalEngineCut is true for the id, I use 0 instead of the multiplier. I guard against a null instance, and vehicles with no map entry return early.

The test should hold W on a staged critical vehicle and step until the wheel motorTorque is nonzero. It should then assert that the torque equals criticalPowerMul (0.55 there) times MotorTorque. A driven test also exercises the per-step friction rebuild. The puncture code probably needs to record the reduced stiffness as the wheel's base so that the rebuild keeps it.